Two visual glitches need fixing. If I start a normal fade while a reset fade is still running, the new fade heads back to each item's original value instead of the opacity I asked for. Also, blink-off progress creeps forward even when nothing is blinking off, which throws off the next blink.

The reset flag `isResetting` is set by ResetFade and, per its comment, is cleared once the fade ends. A plain FadeTo never clears it. So a FadeTo issued mid-reset inherits the reset behaviour, and the fade steps aim at original values. I want the animated branch of FadeTo to clear `isResetting` up front, next to where it sets `fadeEndValue`, `FadeDuration` and `fadeProgress`. Since ResetFade goes through FadeTo, it must then set the flag after calling FadeTo, not before, or the flag would be wiped at once. One thing still needs a look: the immediate branch of FadeTo does not touch the flag. A zero-duration ResetFade may leave `isResetting` true unless the fade-end path clears it.

In the blink update, the `else` that advances `blinkOffProgress` runs whenever the preceding reset condition fails, even when `isInBlinkOff` is false. Guarding it with `isInBlinkOff` stops that drift. Tests should check three things. A FadeTo issued during a reset reaches the requested opacity. ResetFade still returns items to their original values. `blinkOffProgress` stays put outside a blink-off phase.